The decryption window crashes too easily. If the AES key or IV box holds text that is not valid Base64, or only one of the two boxes is filled, the app throws instead of simply showing no result. Opening a file that is not valid JSON, or an empty file, also crashes it. Loading a saved AES file does not show the decrypted text straight away. Switching the decryption method does not react when the current method is the first one. The window should tolerate bad input, tell the user when a file cannot be read, and decrypt loaded AES files at once.

In the AES branch (case 3) of the decryption switch, the code calls Convert.FromBase64String on the key and IV boxes before it checks anything. Any non-Base64 text throws a FormatException right there. The emptiness check that follows uses &&, so it only stops when both boxes are empty. With just one box filled, the code goes on to szyfrAES with an empty key or IV, which probably ends in a CryptographicException. Ciphertext in zaszyfrOd that is not Base64 fails the same way. Users type into these boxes one character at a time, so these states happen all the time.

I want to wrap the AES branch in a try and catch only FormatException and CryptographicException, using a filter. In that case hashedText becomes an empty string. Other exceptions still surface, because catching everything would hide real bugs. I also want to change the check to ||, so that if either box is empty, zaszyfrOd becomes read-only and we leave the switch. The break inside the using and the try still leaves the switch, so control flow stays the same. I could check the Base64 text up front with a TryParse-style helper instead, but key-size errors can only be caught by catching, so one try block covers both cases.

Loading a file calls JsonConvert.DeserializeObject and uses the result directly. Malformed content throws a JsonException, and empty content probably gives null, which then fails on the PlikRodzajSzyfru access. I want to treat both cases alike: catch JsonException, set the result to null, and if it is null show "Nieprawidłowy format pliku! Plik nie został wczytany." in an error MessageBox and return before any field is touched. For AES files, the code currently sets zaszyfrOd.Text before the key and IV boxes. Setting that text probably fires the decrypt handler while the old keys are still in place. So I want to fill kluczAes and kluczIV first and the ciphertext last.

The guard at the top of the handler checks nrRodzajSzyfru != 0. That mixes up "the window is still starting" with "the current method is index 0", so changing the method away from index 0 is probably ignored. Checking the window's IsLoaded property says what is really meant: skip events that fire while the window is being built. The encryption window's cmbBoxSzyfrMetoda_SelectionChanged has the same guard and needs the same fix.

Tests should cover these cases: a key box that is not Base64 gives an empty result and no crash; only one of key and IV filled leaves zaszyfrOd read-only; a malformed file and an empty file each show the message and leave the fields unchanged; a valid AES file decrypts right after loading; and changing the method from index 0 updates the output.